In the client management window several controls do nothing. When the window first appears, focus does not go to the filter box. The client-group combo accepts typed text and does not turn beige on focus or white on leaving, while the zone combo next to it does. Worst of all, the "select as tenant" and "select as buyer" buttons do nothing when clicked. A client therefore cannot be picked for a property from this window. All of these should respond the way the code behind them intends.

The form already has methods for each of these behaviours. Gestión_Clientes_Paint clears PrimeraPintada and moves focus to the filter box once. ComboBox_GrupoCliente_KeyPress swallows keystrokes by setting e.KeyChar to Chr(0). ComboBox_GrupoCliente_GotFocus and LostFocus switch the back colour between Beige and White. Button_SeleccionarcomoInquilion_Click and Button_SeleccionarcomoComprador_Click work with the property record, set values such as Numero_Inquilino_Nuevo from Num_Cliente, and close the form. None of these methods carries a Handles clause. In Visual Basic a method with an event-handler signature never runs unless it is bound through Handles or AddHandler. So these bodies are dead code. That matches the reported symptoms exactly.

The neighbouring handlers, ComboBox_Zona_GotFocus and ComboBox_Zona_LostFocus, are bound with Handles ComboBox_Zona.GotFocus and LostFocus. The obvious fix that fits the file's own style is to add the matching Handles clause to each of the six methods: Handles Me.Paint for the paint routine, and the control's event for the others. I could instead write AddHandler calls in the constructor or in Load. That would split the binding from the method and break the pattern the Zona handlers set. It is also easier to forget or duplicate later, so I prefer Handles.

Handles only compiles when the field is declared WithEvents. Designer-generated control fields normally are, and ComboBox_Zona must be, since its handlers compile. I still need to check in the designer file that ComboBox_GrupoCliente, Button_SeleccionarcomoInquilion and Button_SeleccionarcomoComprador are declared the same way. I also need to search the project for any AddHandler that already binds these methods. If one exists, adding Handles makes the handler fire twice. For the button handlers that would repeat the file work and call Me.Close twice, which I must avoid. The paint handler is safe to fire on every repaint, because PrimeraPintada limits the focus move to the first paint. Other forms, such as Ficha_Propietario, probably have the same kind of unbound handlers. Those are worth fixing alongside this one, but they do not block this change.

To check the fix, I would open the window and confirm the filter box has focus right away. I would then tab into the group combo and confirm it turns beige, that typed characters are ignored, and that it goes white on leaving. Finally, I would open the window from a property card, select a client, and press "select as tenant". The form should close with Numero_Inquilino_Nuevo set to that client's number, and pressing "select as buyer" should do the equivalent on its path. A test should also confirm each button's action runs exactly once per click, which guards against double binding.